Under Mono, the GalraRex UI tests sometimes hang instead of failing, because a window left disabled ignores Close. Lookups that already end themselves when a row is picked get closed a second time. The tests should report failures promptly and drive lookups the way a user does.

Today the helper that opens a screen from a menu item runs the test action and then, in finally, calls tela.Close(). Under Mono a window that a modal dialog left disabled ignores Close. So when an action fails midway, the run hangs rather than surfacing the captured exception. Re-enabling the window before closing it lets Close take effect, and the stored erro is then rethrown as usual. The dialog handler always closes FormConsultaCadastros or FormConsultaGenericaMovimentacao after Consulte. Now the movement lookup probably ends itself by setting DialogResult on a pick, instead of hiding, so I check Visible and close only a lookup that is still open.

I prefer guarding on Visible over keeping the unconditional Close, because closing a dialog that has already ended is what a user never does. When no campo is given, nothing is picked, so that lookup is still visible and gets closed. Tests should confirm that a failing action raises its exception instead of hanging, and that repeated saves in one window work, which the new structure and goal tests exercise.